The SDK's model enums, such as OSType, serialize to JSON as their C# member names (for example "WINDOWS") instead of the lowercase wire values the REST API expects ("windows", "mac"). Requests carrying these enums, and parsing them back from responses, should use the API's string values.

The OSType enum has [JsonConverter(typeof(StringEnumConverter))], so Newtonsoft writes it as a string. But each member's wire name is declared with JsonProperty(PropertyName = ...), and StringEnumConverter probably does not read JsonProperty on enum fields. It looks for EnumMember from System.Runtime.Serialization. So today the mapping to "windows" and "mac" likely has no effect, and the converter falls back to the member names "WINDOWS" and "MAC". The fix is to swap each JsonProperty for EnumMember(Value = ...) with the same string and to add the System.Runtime.Serialization using. I could write a custom converter instead, but that adds code Newtonsoft already handles.

FileType, FolderType, MimeType and RepositoryType follow the same pattern, including values like "application/x-msdownload" and "mail-pop", so they need the same swap. Other enums in the project probably do too and still need a look. A test should round-trip each member: it should serialize to the exact lowercase string and deserialize back. It should cover the hyphenated and slash-containing values.